The multiple-selection and dynamic fill-in answer panels treat their answer buttons as plain `Button`s, yet they check, uncheck, read the checked state of and animate those buttons. Those operations belong to the check-button type. The panels need to work with their answer buttons as check buttons again, so that they build and keep working. Picking, clearing and restoring answers must behave as before.

In PanelMultipleSelection, selection buttons come back from GetSelectionButtons and AddAnswerBtn typed as `Button`. The code still calls Check, Uncheck and IsChecked on them: when restoring `_answers`, in GetAllAnsTexts, in ResetAnswers and in OnBtnAnsClicked. PanelDynaFillin does the same with Uncheck, Check and PlayOnClickAnimation, and it stores the button in AnswerState.AnswerButton as a `Button`. These members are defined on CheckButton, so probably they can no longer be reached through the `Button` type. I could retype the shared helpers in PanelAnswer to return CheckButton instead. That would change a base class used by other panels, though, and those panels still need a look. So I cast to CheckButton at each use in these two panels. I also narrow the types where a panel owns them: OnBtnAnsClicked takes a CheckButton, and AnswerState.AnswerButton becomes a CheckButton.

The risk is a runtime InvalidCastException if any answer button in these prefabs is not actually a CheckButton. I assume the prefabs use CheckButton throughout, and that needs checking. A test should restore a saved answer set and see the matching buttons checked. It should also confirm that clicking a button toggles it, that reset clears every selection, and that GetAllAnsTexts returns only the checked labels.